The tests for the "recent" views of folders and files are too weak to catch a wrong order or an unbounded list. For folders they only check a row count, and for files they only look at the first row's block size. I want them to confirm that the recent folders and recent files come back newest first by their creation or upload time, across all folders, and that only the five most recent are returned. This matters because the recent views are what users scan first, and a sort on the display-formatted date would put them in the wrong order without any test failing.

Right now the folder test creates Accounts, Tax and 2024 and only asserts that GetFolders(b, "recent") returns three rows. That passes with any order and any cap above three. The file test checks only that the first recent row has a block_size of "2048 bits". Nothing pins the ordering or the limit, and every folder gets the same insertion-time timestamp, so ordering can't be tested anyway.

The core problem is control over timestamps. The Database writes created_on as now, so I need a way to backdate rows in the test helpers. The TestData.Folder helper gains an optional createdOn that updates the folder row directly after InsertFolder. File creation probably needs a matching uploadedOn option, which I still need to check. I'm setting values afterwards rather than adding a date parameter to InsertFolder, because production code has no reason to accept a caller-chosen timestamp.

For folders I give the three existing ones spread-out dates and add three more under b. The expected recent list is 2024-03-01, 2024-02-10, Tax, Accounts, 2023-11-30. That checks three things. Folders from every parent are included, not just b. Ordering is descending. The "2024" folder, dated 2022, is the sixth and is dropped, so the cap is five. For files I add four uploads dated 2023-12-31, 2024-11-02, 2022-01-01 and 2024-03-20 next to the two existing files stamped 03-14-2024 02:05 PM. The expected uploaded_on column runs from 11-02-2024 down to 12-31-2023, and the 2022 file falls off. The block-size check stays, now against the first row of that ordered result.

One edge case matters most here. uploaded_on and created_on come back formatted as MM-dd-yyyy hh:mm AM/PM. If the query sorted on that text, 12-31-2023 would rank above 11-02-2024. The chosen dates deliberately straddle a year boundary so a string sort on the display format fails. The two tied 03-14-2024 rows sit in the middle, so their relative order doesn't affect the assertion.